The error-prompt texts in the MultiLanguage class need to be held by the class itself. Today there is nowhere in the class to keep those texts, so they cannot be filled once from the active language and then read back, and they cannot be replaced when the user switches language. Every error message in that section, from serial-port and ModBus faults to compiler and file errors, should have its text stored in the class and follow the current language.

MultiLanguage is a static partial class, and its "错误提示" region holds the error-prompt strings: ComPort and ModBus faults, clipboard and file read/write errors, and a long list of compiler messages such as unmatched FOR/NEXT, STL/STLE or P/SRET pairs, bad addresses and missing labels. The region probably exposes these as members, but the class has no private storage behind them. So a language load cannot put a translated text into the class for later reads, and a language switch has nothing to overwrite.

I plan to declare one private static string field for each error message. The field name is the member name with a `_str` prefix, which keeps the link plain, for example `_strErr_ComPort_Timeout` behind `Err_ComPort_Timeout`. I group them into a single declaration at the top of the class. The other way is to declare each field beside its member inside the region. That spreads over fifty declarations across the region, while one block near the top is easy to scan and to compare against the member list. The class is partial, so the other parts and the loader code probably need updating to write these fields. I still need to check where the language file is parsed.

The members in the region then have to read from and write to their fields. A field that no loader writes keeps its null default, so a missing key must still give a usable string rather than null. A test should load each supported language and check that every error member returns a non-empty text. It should then switch language and check that the texts change.